The device configuration dialog in Altato_Platform.dll now takes an extra integer flag argument after the parent window handle. Our P/Invoke declaration still passes only three arguments. Under stdcall that leaves the call and stack cleanup out of step with the native export. The C# side needs to match the current native signature so opening the dialog works reliably.

Today Altato_ConfigDeviceDlg is declared with CallingConvention.StdCall and three parameters: the handle, a DeviceInfo passed by ref, and the parent window IntPtr. The native function now takes a fourth int. Under stdcall the callee pops its own arguments, so a missing argument makes the callee read garbage for the flag. It also pops more bytes than were pushed. That shows up as stack imbalance or PInvokeStackImbalance. I'll add an int iFlag at the end of the declaration. I won't add an overload that supplies a default, because a single signature forces every caller to decide what flag it wants.

Every call site of Altato_ConfigDeviceDlg then needs the extra argument. I still need to check which value each caller should pass. The meaning of the individual flag values probably has to be confirmed against the native header. A test should open the dialog through this declaration and confirm the call returns without a stack imbalance.